The resident balance printing screen has a checkbox, chkResidentsWithoutSSNorAddress, for listing residents who lack a valid SSN or a home street address. Ticking it and printing or viewing produces nothing. Staff need this list to find residents whose records TRIP cannot take, so they can fix the records before submitting. The report should cover the same residents the screen's other reports use, follow the sort order chosen on the screen, carry the usual printed subtitle, and go to the chosen destination.

The print routine on this control checks each report checkbox in turn and runs the matching report. It handles the earlier reports and then the debt letters, but it never looks at chkResidentsWithoutSSNorAddress, so that box does nothing. I need a routine for it, called from the same place and before the debt letter check, with the same Destination.

I'll get the residents through GetResidents with PrintedSubTitle, as the other reports here do, so the selection and subtitle match. Address data lives on contacts. If there are any residents, I'll load all of their contacts in one ContactList.DBFind by EntityIDList rather than one query per resident. Then for each resident I'll filter the contacts to that EntityID with a non-empty HomeStreet. A resident is flagged when IsSSNValid is false or no such contact is left. The flagged IDs go into an IN filter on the resident list, sorted with GetFilterString(optSort.CheckedIndex). I'll seed the ID list with -1 so the IN clause is never empty when nobody is flagged. The results show through rptResidentLocations titled "Missing TRIP Fields". I'm reusing that report rather than writing a new one because it probably already lays out resident and location details; I should check what columns it prints.

Tests should cover: a resident with a valid SSN but blank HomeStreet is listed; one with an invalid SSN and a good address is listed; one with both is left out; an empty resident list gives an empty report without a failed query; and the chosen sort order is kept.